When a test calls a page's "OnB…" button listener, the check that the button is really tappable only runs if the argument is a GameObject. Listeners that take a button Component skip it. Separately, a path naming a list entry ("name#n") can be created on the spot instead of failing. Both should be treated consistently.

Today the call path converts the literal into the listener's parameter type. It asks Refused only when values[0] is a GameObject and the method name starts with "OnB". Many button listeners probably take a Button or another Component rather than the GameObject, and for those the refusal check is skipped. A tap on a hidden or blocked button then goes through silently. I'll work out the pressed GameObject first: the value itself if it is a GameObject, the Component's gameObject if it is a Component, otherwise null. Refused runs whenever that result is non-null. The single-argument and "OnB" name conditions stay as they are.

In the path lookup, the code falls back to building a missing child under an existing root. A path holding "#" points to a list entry, and making one would invent an entry that doesn't exist. So a "#" in the path now throws the same "no active object at" error. Tests should cover a Component-typed listener on a refused button, and a "#n" path to a missing entry.